The animation and summoning code compiles, but it contains redundant and unused constructs that the IDE can flag. It casts values to `Vector3` that already look like `Vector3`. It declares an `out` variable in the friend-mimic summon path that is never read. Nearby code has the same kind of noise: a cast to `GrabbableObject` that isn't needed, a local that is assigned but never used, and bare timing literals. These warnings hide the ones that matter and make the burst and shard math harder to read. Clear them without changing any visible effect, timing or summon rule.

The per-frame update animates embers, smoke puffs and sparks for each burst, and shards for each shattered staff. Each calculation wraps a stored field in an explicit `(Vector3)` cast before scaling it. This covers `Travel` and `Size` on embers, puffs and sparks, and `Start`, `Travel`, `Spin` and `Size` on shards. The casts suggest these fields were once some other type. Today they probably are `Vector3` already, so each cast does nothing except add brackets to lines that are already long. The easing formulas are hard enough to follow as they are: the ease-out for embers, the square-root throw and the `2·force²` drop for sparks, and the gravity and spin for shards. The casts make them harder.

Before I drop any cast, I'll check the declarations of those part records. If a field turned out to be a `Vector2`, removing the cast would not be purely cosmetic. An expression like `shard.Start + shard.Travel * p + gravity` would then resolve differently, or fail to compile. If every field is `Vector3`, the multiplication and addition use the same operators with and without the cast. In that case the positions, scales and rotation angles come out the same to the bit. That is the only condition under which this cleanup is safe, so I'll confirm it rather than assume it.

The summon path calls `TryFriendArrival` with `out var mimicFlags`, then only uses `position`. The flags are never read, which produces an unused-variable warning. I could try to put the flags to use, but nothing in this path needs them. Using them would change summon behaviour, which is outside this task. A discard (`out _`) keeps the call and its checks exactly as they are. Those checks are the type test, the hangar and elevator guards, and the rejection of ship-interior spots for enemy types. The discard also states plainly that the flags don't matter here. `SpawnFriendMimic` and the `NotifyGear(..., 27)` failure replies stay as they are.

The same tidy-up belongs in the neighbouring partial-class files so the warning list actually empties. A `(GrabbableObject)` cast on `GetComponent<PhysicsProp>()` is redundant, because `mainObjectRenderer` is reachable on the prop directly. In the ship-item restore, a `resting` local captures the chained assignment to `targetFloorPosition` and `startFallingPosition` and is never used. The assignment itself must stay. The item still needs both points set, along with `fallTime`, the landed flags and the physics enable.

Two calls to `StartZombieCharge` pass literal durations, `3f` for brain removal and `2f` for the bite. A comment nearby already describes the bite as a 2 s timer. I'll give each literal a name so the number lives in one place and the comment has something to point at. The values must stay exactly 3 and 2 seconds.

No runtime behaviour should move, so tests should pin that down. Snapshot ember, puff, spark and shard transforms at a few sample ages before and after. The checks should cover ember size hitting zero at the end of its hump, sparks reaching zero scale at `force` 1, and shards fading over the 0.42 to 0.92 range. Summoning should still be refused in the ship room or elevator, and should still notify with code 27 when no spot or type is found. Brain removal should still take 3 s and the bite 2 s. Restored ship items should still sit at their floor target without dropping.